The scan-results view models for Edge, Internet Explorer, Firefox and Chrome name the parameters of their count-change and selection handlers with the generic `obj`. A reader cannot tell what the argument carries: whether it is a browser/list pair from an event or a selected list box item. Give these parameters names that describe their contents, consistently across all browser result view models, with no change in behaviour.

Each browser's scan-results view model subscribes `IncrementCount` and `DecrementCount` to events that carry a `KeyValuePair<BrowserType, string>`. The key picks the browser, and the value names which list changed ("cookies" and the others). `SelectionChanged` receives an `object` that it casts to a `ListBoxItem`, then looks inside it for a `PackIcon` to decide which details view to show. All three take a parameter called `obj`, which says nothing about these contents. In this Edge view model I rename the pair to `changedList` and the selection argument to `selectedItem`. The same names go into the Internet Explorer, Firefox and Chrome view models, so the handlers read the same way everywhere. In Firefox I also rename the `view1`/`view2` locals to names tied to their content, such as `cookieView` and `historyView`.

This is a pure rename. The Edge key check, the total and per-category counters, the `Title` text, the null check and the `as ListBoxItem` cast all stay as they are. I am not adding null-conditional access here, even though the Chrome version uses `?.`. That would change behaviour and belongs in a separate change. Event subscriptions bind by method group, so no subscriber or XAML binding depends on the parameter name. No new test is needed; the existing count and navigation behaviour should simply still build and pass.